The document-structure form code does not build. Some of its references to the node-type and attribute enums, and to the server's thematic-group, municipal-authorisation and signature-type enums, go through a short `Constantes` qualifier. Those references do not resolve, and the signature-type comparison names a member the server enum does not seem to have. Please make the form compile against the enums the rest of the client already uses, without changing its behaviour. Detail selection, the new-model file description and the signature evaluation for externally signed files should all work as before.

Most of this form already uses the node-attribute enums without a qualifier. `ObtenerValorAtributoEnNodo(oTreeNodeArchivo, TipoAtributos.Visado)` and `TipoAtributos.TipoNodo` already appear that way, and the menu code nearby also uses `TipoAtributos` and `TipoNodo` bare. A few spots break that pattern. The file-node check compares against `Constantes.TipoNodo.Fichero`. The `AsignarAtributoANodo` calls that store TipologiaTrabajo, IdGrupoObra, IdDocEncomenda and DatosFirmasEvaluadasArchivo pass `Constantes.TipoAtributos.*`. The locals and parameters of `ComprobarTipoExpedienteEnNuevoModelo` and `DameTipoEncomenda` are typed as `Constantes.tiposGrupostematicos` and `Constantes.tiposAutorizacionMunicipal`. Those short qualifiers are what fail to resolve.

My reading is that `TipoAtributos` and `TipoNodo` are client-side enums that are already in scope. Prefixing them with `Constantes` probably points at the wrong class, or at a name that is ambiguous in this project. The thematic-group and municipal-authorisation enums are different: they belong to the server components. So I use bare `TipoNodo` and `TipoAtributos`, matching the rest of the file. For the two server enums I write the full `ComponentesDeServidor.Constantes` path. I could add another import or an alias, but a bare `Constantes` is exactly the kind of name that caused the ambiguity. The explicit path keeps the intent clear at the few places that need the server types, and it leaves the other code alone.

The signature check is the one spot where more than the qualifier changes. It compares the node's TipoFirma attribute against `Constantes.TiposFirma.FirmaEnTrafico`. The server's `TiposFirma` appears to expose the "signed outside" case as `PorFuera` instead, so I compare against `ComponentesDeServidor.Constantes.TiposFirma.PorFuera`. I still need to check that the value stored in the node's TipoFirma attribute is the same numeric value as `PorFuera`. If the old member had a different value, swapping the name would quietly stop files from having their signatures evaluated, or start evaluating the wrong files.

Everything around that check stays put. The gate still requires the node to be visado, imported from an earlier version, or not TORNERA. The evaluated table is still cached on the node under DatosFirmasEvaluadasArchivo, and it is stored even when `GetCertificadosArchivoGenerico` returns Nothing. In `ComprobarTipoExpedienteEnNuevoModelo`, TipologiaTrabajo is still cleared to an empty string first. The group, description and encomenda attributes are still set only when `m_bHayDocumentosNuevoModelo` is True. `DameTipoEncomenda` keeps its lookup. Only its parameter types are spelled out, and they name the same enums, so callers are unaffected.

Other code probably needs the same treatment. The menu-initialisation code reads attribute members such as `flagVisado`, `Tipo_Nodo`, `IdTipoDocumento` and `TipoEstructura`, and those need to line up with the members the client's `TipoAtributos` actually defines. Once this form compiles, I should build the whole solution and look for any remaining `Constantes.` qualifiers on client enums. Any references to `FirmaEnTrafico` elsewhere should follow the same change to `PorFuera`.

A test should pin down behaviour, not names. Selecting a node whose TipoNodo attribute is Fichero should still put " Detalles " in the files group caption. A visado file node whose TipoFirma is `PorFuera` should get its DatosFirmasEvaluadasArchivo attribute filled on the first selection and not re-read on the second. A node with a different signature type should be left without it. For the new-model path, a structure with no new-model documents should end with an empty TipologiaTrabajo on the root node. One with such documents should carry the group id, the description from `DameTipoEncomenda` and the encomenda id.